The media input section of the device properties dialog can get stuck or show incomplete data when the device does not return every property. If the input model name vector comes back null, the section bails out without telling the form that the panel refresh is done, so the refresh never finishes. If the media names or custom level number results are missing or short, building a tray fails and that tray silently vanishes from the list. Tray type names also come out wrong because they get localized twice. Trays should still show up with sensible values, the refresh should always complete, and failures should be logged.

In the device controller callback, when rModelName's VectorValue is null I log the problem, invoke MediaInputSection_UpdateSectionName on the form and return early. The normal path ends by invoking MediaInputSection_UpdateByDC, and I expect that is what eventually tells the form the panel refresh is over. The early return skips it, so frmDeviceProp never hears that this section is done. The simplest fix is to also invoke frmDeviceProp.panelRefreshFinish through a RefreshDelegate before returning. I still need to check that RefreshDelegate's signature matches panelRefreshFinish, and that calling it here cannot run twice for one refresh.

Inside the per-tray loop I index rMediaNames.VectorValue[0] and [1], and rCustomLvNum.VectorValue[i], with no null or bounds checks. Any missing result throws. The bare catch swallows the exception, so that tray is never added to lstMediaInputs and nothing gets logged. I considered checking up front and skipping the whole loop, but that would hide every tray. What I want is to still build each MediaInput with degraded data. So when rMediaNames or its VectorValue is null I fall back to empty ArrayLists for both mediaKeys and mediaNames. I also use empty lists when only one of them fails the ArrayList cast, because GetMediaType probably pairs the two lists and needs them the same shape. The custom level value becomes null when rCustomLvNum is null, reports an error, has no VectorValue, or when i is at or past VectorValue.Count. Null was already the value passed on error, so MediaInput should accept it.

I keep the try/catch as the last line of defence but change it to catch Exception and write a logger.Debug message, so that a dropped tray at least leaves a trace. One edge case remains. If VectorValue exists but has fewer than two entries, indexing [1] still throws and lands in the catch. That is now logged, but the tray is still skipped. Since property 5500 is documented in the comment as two parallel lists, I accept that for now.

The display code also needs a fix. It computes sLocalizeString from LocalizeManager.GetLocalized(sType), falling back to the raw Type, and then passes that already localized text through GetLocalized a second time. That second lookup treats a display string as a key and can return empty or wrong text. I add sLocalizeString directly instead.

For tests, I want to pin down four cases. First, a null model name vector still ends in panelRefreshFinish. Second, a null rMediaNames still yields one MediaInput per tray, with a default type. Third, an rCustomLvNum shorter than the tray count gives null custom level values for the later trays instead of losing them. Fourth, a tray type whose localized string differs from its key shows the localized text exactly once.